Building the monetary summation of a Factur-X Basic document fails or comes out incomplete in two common cases. If the document has VAT amounts but no invoice totals in the accounting currency, generating the tax total throws instead of just listing the VAT amounts. If no prepaid amount is given, the due payable amount is left out of the output completely, even though it should equal the grand total. Invoices without a prepayment or an accounting-currency total are normal, so both cases need to produce a complete, correct summation.

For TaxTotalAmount, the code takes MontantsTVA through a null-conditional Select, then concatenates the accounting-currency totals from MontantsFactureAvecTVADeviseComptabilisation. It removes duplicates with Distinct on the anonymous amount/currency pairs and maps each pair to an amount type. The null-conditional only guards the left side. When MontantsTVA is present but the accounting-currency collection is null, the argument passed to Concat is null, and LINQ throws ArgumentNullException for a null second sequence. So a perfectly ordinary invoice with VAT amounts and no accounting-currency totals crashes the conversion. When MontantsTVA itself is null the whole chain short-circuits to null, and that case already works.

I'll fall back to an empty list of FacturXParamsBasicMontantFactureAvecTVADeviseComptabilisation when the collection is null. That keeps a single expression and leaves the Distinct and the ToArrayOrNull behaviour unchanged. Guarding the whole TaxTotalAmount with a conditional would also work, but it would duplicate the projection. An empty sequence matches the intent, which is "no extra amounts", more directly. I still need to confirm that the declared type of that property accepts a List of that element type, or at least converts to the IEnumerable that the null-coalescing needs. That is probably the case.

For DuePayableAmount, the code subtracts MontantPaye from the first grand total value, or zero when there is none. MontantPaye is nullable, so the subtraction is lifted. A null MontantPaye makes the whole result null, and the ?.ToAmountType then writes nothing. That is wrong: no prepayment means nothing has been paid, so the due amount is the grand total. I'll coalesce MontantPaye to zero as well. The expression then becomes a plain decimal and calls ToAmountType directly. The existing calls already invoke ToAmountType on unwrapped decimals through ?., so the decimal overload is available. I'll also update the comment above it, which currently documents the null-propagating behaviour, so it says zero stands in for a missing MontantPaye.

One consequence needs a conscious decision. After this change DuePayableAmount is always written. If there is no Prelevement or TotauxDocument at all, it comes out as a zero amount instead of being absent. I think a zero due amount is acceptable for a summation that has no totals, but downstream consumers that checked DuePayableAmount for null will now always see a value. Those uses still need a look. TotalPrepaidAmount itself stays null when MontantPaye is missing, because its expression keeps its original form.

Tests should cover these cases:
- MontantsTVA present and the accounting-currency collection null: TaxTotalAmount holds only the VAT amounts, with no exception.
- Both collections present with an overlapping amount/currency pair: the pair appears once after Distinct.
- Grand total 1200 with MontantPaye 200: due amount 1000.
- No grand total with prepaid 50: due amount −50.
- Grand total present and MontantPaye null: due amount equals the grand total.
- Neither present: due amount zero.